In the Xoc Dia game manager, a few calls carry syntactic noise that adds nothing. Passing "pot" to ByPortManager.SetData casts a value that is already a byte to byte. The quit-room confirmation text is wrapped in needless parentheses. Clean these up so the code reads plainly, without changing behaviour.

When the buy-port response arrives, the handler opens "ui_by_port" and calls ManagerSingleton<ByPortManager>.Instance.SetData, passing sfsobj.GetByte("pot") twice plus GetLong("money"). The value from GetByte is probably already a byte, so the explicit (byte) casts are redundant. In OnQuitRoomConfirm, the warning string given to UIManager.Instance.ShowConfirm with eDialogSureType.eQuitRoom sits inside extra parentheses that do nothing. Neither is a bug. They are clutter that makes a reader stop and wonder whether a conversion or grouping matters.

I'll drop the casts and the parentheses and leave the arguments, their order and the dialog text exactly as they are. That includes keeping "pot" passed as both of the first two arguments. I still need to confirm that GetByte returns a byte and that SetData's first two parameters take byte, so removing the casts picks the same overload. If so, the compiled behaviour is unchanged. A check only needs the build to succeed and the buy-port window and quit dialog to behave as before.